The level test that scripts a full run waits for spawn events by comparing absolute engine time, `Time.time`, against fixed marks such as 44.9, 60.1 and 93.5 seconds. Those marks are only valid if the level clock starts exactly when engine time does. Any delay before the countdown begins, or any pause, makes the test wait for the wrong moment. The waits should follow the game's own level timer, so the test checks spawns at the right point in the level rather than at a wall-clock offset.

Right now the scenario test calls `Engine.Step(Dt)` until `Time.time` passes a hard-coded mark. Then it asserts on counts such as the `MEP` clones, `SpectreNoir` clones, `Spawner.SpectreSpawned` and the oasis monster counters. The spawner probably schedules its waves from the countdown on the `Clock_Needle` timer, not from engine start. So the test only works while those two time bases happen to line up. Once the level spends time before the countdown starts, or the timer is paused, the assertions fire at a different point in the level than intended.

I'll add a small static `Clock` helper, next to `Slider` and `Token`, that reads `TimeSeconds` from the `TimerScript` on `Clock_Needle`. Each wait then becomes "step while the remaining time is still above 240 minus the old mark". That assumes the timer counts down from 240 seconds, which I still need to confirm against `TimerScript` and the level setup. I'm keeping the existing offsets written as `240 - 44.9f` and so on, so the correspondence with the old marks stays obvious. I'm not introducing a separate elapsed-time property, because the test should read what the game already exposes.

Edge cases: if the timer never starts counting down, these loops never exit. A guard or step cap may be worth adding later. The short `Run(0.2f)` steps between waits still advance by time and can stay as they are. Whatever other code changes with this, probably the timer or the spawner's time source, the test should pin down that exactly one `MEP` appears just after the 44.9 mark and not before it. It should also check that a `SpectreNoir` exists once 60.1 level seconds have elapsed.